Our test classes each guard the mod's config by hand. A test that changes MaxFingers, ShopChance, TestKeys, the spawn chances or the damage multiplier saves the old value and puts it back in a finally block or in Dispose. That is noise, and it is fragile: one forgotten restore and a setting leaks into whatever test runs next. I want every test to start from the default config on its own, so a test can just set what it needs. The F7 finger check in the item tests also repeats what the HUD tests already cover and should go.

Right now each item test begins with Game.Fresh(), and then any test that touches a config entry does its own bookkeeping. The max-fingers test stores MaxFingers.Value, sets it to 1, and restores it in a finally block. The shop-pool test does the same with ShopChance. The F7 test turns TestKeys on and switches it off in its finally. The other test classes follow the same pattern. BossTests and MegumiTests implement IDisposable only to set TestKeys back to false. HudTests remembers TestKeys in a field and also closes an open menu. Other tests wrap MaxFingers, ShowHud, DismantleKey, CleaveUnlock, the level and boss spawn chances, and DamageMultiplier in the same try/finally.

The root issue is that Game.Fresh() resets the game state but not the config, so isolation depends on each author remembering to restore. The restores are also not quite right. BossTests and MegumiTests force TestKeys to false instead of back to its earlier value. Every new config-dependent test has to copy the boilerplate. I could push this into a shared base class with Dispose, but that still needs every class to opt in. The simpler fix is to have the fresh start set every config entry back to its default. Every test already calls it, either directly or from a constructor, so that one reset covers them all.

Once that holds, the try/finally blocks and the IDisposable implementations can go. Each test body becomes a straight run of setup and asserts. A test that fails halfway can no longer poison the next one, because the next one resets at its start rather than relying on the failing test's cleanup. The "was" arrays, the saved "chance" and "power" locals, and HudTests' testKeys field all disappear.

Some edge cases need a look. HudTests' Dispose also closed the menu if one was open. The chant test released the held Z key and turned ShowHud back on in its finally. If the fresh start does not already close menus and release pressed keys, I need to add that, or a later test will start with Z held or a menu up. The shop-pool test and the boss level test set PhotonNetwork.InRoom and IsMasterClient and never restore them. That was already true before, so the fresh start probably resets those too, but I should confirm it. I should also check that the BossTests and MegumiTests constructors call Game.Fresh() before they set TestKeys. If they do not, they would keep whatever the previous test left.

Separately, the F7 test in the item tests duplicates the HUD test that presses F7 and asserts a single "Cursed Finger" item appears. Keeping both adds nothing, so I am dropping the item-test copy. The only thing it checked beyond that was the spawn position, about 1.2 m in front of the camera. I should decide whether that check is worth moving into the HUD test rather than losing it.

For coverage, the reset itself should be pinned down. A check should change several entries, such as TestKeys, MaxFingers and ShopChance, call Game.Fresh(), and assert that each is back at its default. The existing tests then become the broader proof: they now set values freely and never restore them, so any leak would show up as order-dependent failures across the suite.